The boomerang's per-frame energy field is misspelled `eneryLossPerFrame`, which makes it hard to search for and easy to misread. The spelling should be fixed to "energy" so the code reads correctly, with no change to how the boomerang behaves.

The boomerang keeps an `energy` value. While it is not `returning`, each frame subtracts `eneryLossPerFrame` (0.015f) and then calls `CheckComingBack()`. Once it is returning and `moveScript.direction.x` is negative, the same amount is added back each frame, capped at 1 by `Mathf.Min`. The name drops a letter, and a typo like that spreads when people copy it or search for "energy". I am renaming it to `energyLossPerFrame`. This is part of a wider spelling cleanup that also covers names like `precent` and `effectiveDuraction` elsewhere.

The field is private and is only read in those two places in this method, so I rename it in place and change nothing else. It has no explicit access modifier and is not marked `SerializeField`, so it probably does not show up in the inspector. Even so, I should check how Unity treats it under the `HeaderAttribute` before assuming no serialized value is lost. A test would pin that the 0.015f decrement and the capped refill behave the same after the rename.